The inventory column limits of 10 and 30 are written as bare numbers in more than one place. The same goes for the row limit and the cell cap. These copies can drift apart, and resizing could then clamp differently from config sanitizing. The limits should come from one shared definition so every path agrees.

Right now the resize code clamps the new column count with Math.Max(10L, Math.Min(30L, ...)), and the comment says columns always end within 10 to 30. The config path in BigInventoryFixes repeats the same 10 and 30. It also has its own 100-row and 400-cell literals. ScreenLimits already owns the screen-derived MaxColumns and MaxRows, so the native bounds belong next to them. I'll point this clamp at ScreenLimits.NativeMinColumns and NativeMaxColumns. Inlining a local const would keep the duplication.

The clamp here works in long, while the constants are probably int. Math.Max and Math.Min should widen them to long, but that needs a check after the edit. The row floor of 1 stays as it is. The comment's "10 to 30" example is still correct as long as the constants keep those values. The BigInventoryFixes clamps and the cell cap need the same swap. A test should pin that shrinking 10 columns by 5 still lands on 10, and that growing past 30 lands on 30.